The drawing classes for the different stair types disagree on how they name the same settings: the flight direction (left- or right-turning), the drawing mode (preview or print) and the print scale mode. This class uses its own spellings, and the other stair drawings each use others. The goal is for this drawing to use the same shared GarbeLor enumerations as the rest. A left-turning flight should still be drawn mirrored, a fixed print scale should still override the fitted one, and preview-only behaviour should still apply in preview. Without this, the stair drawings cannot share one consistent set of options.

Today this class decides three things from enum values that have their own names. It mirrors the drawing when KierunekBiegu equals GarbeLor.enKierunekSchodow.DoLewej. It swaps the fitted scale S for WspSkalowania in print when the selected print's TrybSkali equals enSkalaWydruku.OkTypowa. It treats the drawing as a preview when TrybRysowania equals enTrybRysowania.Podglad. The other stair drawings express the same ideas with different spellings, such as Prawy, WLewo or LewySkret for direction, and Ustawiona, SkalaStała, Manual1 or WtW for the scale mode. Those are being brought onto one set: enKierunekBiegu with Lewoskretne and Prawoskretne, enTrybSkaliWydruku.Skala, and enTrybRysowania.Preview. This file has to follow, or it will refer to names the others no longer use.

I am replacing the names only and leaving the logic alone. The comments here describe a left-hand flight as the one that gets flipped about the vertical centre line, and DoLewej maps onto Lewoskretne, so the check keeps its meaning. It becomes a comparison against enKierunekBiegu.Lewoskretne. I am not adding a translation layer between the old and new names. That would keep two vocabularies alive, which is the problem being fixed.

Some checks repeat, and every copy has to change. The mirroring test appears twice: once after the first UstawUkladWspolrz and again before the dimension lines. If only one copy changed, the outline and its dimensions would be flipped differently. The preview test appears in the size method that switches on TypPodgladu. It also appears twice in the method that rebuilds the step lists: once to return early for views other than Stopnie and Podstopnie, and once to skip the rebuild when IsListaStopni_Ext_Valid is true. The print scale override stays after the MAX_S clamp, so a fixed scale is still not clamped. Other places in the project that still use the old names need a look too.

A test should check four things. A left-turning flight is mirrored in both the outline and the dimensions, and a right-turning one is not. In print with the fixed-scale mode, the scale used equals WspSkalowania. In preview, the size method returns the sizes for each preview type. In preview, the step lists are not rebuilt for other views, or when they are already valid, while print always rebuilds them.